When a parking area is upgraded, any graffiti on its spots disappears, but the graffiti still counts against reputation as if it were there. An upgrade should leave a spot in the same state as cleaning it by hand, so the reputation display stops reflecting graffiti the player can no longer see or remove.

Today the graffiti spot's OnUpgradeParking only calls OnDisableInteractable when IsOccupied is true. The comment says this on purpose: the graffiti is hidden, but the reputation entry stays registered. That leaves the player with an invisible penalty and no graffiti to clean. I'd rather not write separate teardown logic that could drift from the real cleaning path. Instead I route the upgrade through _interactable.OnInteract with InteractionType.Interact, so the upgrade does exactly what pressing Interact does. That needs the input namespace imported. It passes null as the interactor, so I still need to check that the interact handler never dereferences it. The IsOccupied guard stays, so empty spots are left alone.

In the graffiti test, after the existing clean I draw graffiti on Spot1 via GraffitiData.Draw and call PurchaseParkingArea(1). The test then asserts the graffiti shows as none and the reputation readout stays "level 1 | 0 | bar 0%". I also rework the enemy-interval test so it doesn't rely on the starting security value. It breaks every fence up to GameScene.FencesBuilt, then expects "0% red | enemies every 100 s" and checks the timing against that 100 s interval.